Importing stud files through the import panel has a problem: if any selected file fails to load or import, the exception escapes the loop and the user gets no clear feedback. A failure should be reported to the user and logged, so that a bad file does not go unexplained.

Right now the import panel loops over importFileDialog.Filenames. For each file it calls RenraNexIO.LoadProject, builds an ImportProject command, and then uses Application.Instance.Invoke to clear viewModel.Loading and set ActiveTab to 1. None of this is guarded. A corrupt or unreadable file throws out of LoadProject or the command, and the exception escapes the background work. The user probably sees no message, and Loading may stay true. I'm wrapping each iteration's body in a try/catch. A per-file scope means one bad file doesn't prevent the remaining files from being tried. Wrapping the whole loop would stop at the first failure.

In the catch I marshal back to the UI thread with Application.Instance.Invoke. That matches how the success path touches the UI. There I log through Log.Error against viewModel.ActiveProject with a fixed GUID code, and show a MessageBox that carries the same code. One edge case: Loading isn't reset on failure, so I should check whether the view model gets stuck. A test should feed a malformed file followed by a valid one, and check that the error is shown and the valid file still imports.